In treasury deductions, the rounded NumValor and its NumValor refresh entry can be set after AplicarDeduccionTesoreriaAsync has already cleared the Validando flag. The result is a deduction value that is late or inconsistent. Recalculating the value should finish before validation is marked complete, so the grid reflects the correct amount.

DeduccionesTesoreriaCalcularValor is declared async void. In the "NumValor" case, AplicarDeduccionTesoreriaAsync calls it as fire-and-forget. Control comes back at the first await, and the flow can then clear Validando before the rounding and refresh entry are written. I'm changing the method to return a Task and awaiting it at that call site. I'm also updating the doc comment to match. There's also an early return when detalle.Merlin_ConceptosFacturacion is null. It currently leaves Validando set, so I'm clearing det.Validando before returning.

The method is also passed as a delegate in the ValidateSetElementDet registration, with priority 5, as an Action<EngineDocument, IDetalleMovimiento>. A Task-returning method cannot bind to Action as a method group, so that registration would no longer compile. So I'm changing that delegate to Func<EngineDocument, IDetalleMovimiento, Task>. I still need to check that ValidateSetElementDet has an overload that accepts and awaits that Func. A test should pin down that NumValor is rounded and its refresh entry exists once the call returns, and that Validando is false after the null-concept path.